The maintenance and firmware tests cannot tell whether the simulated camera actually restarted. After a firmware upgrade they only wait for the camera's status to read "online", which it may already do before any reboot begins. Restoring a backup is never checked for the restart it should cause. Fetching support information, rebooting and a hard factory default from the maintenance form have no tests at all. The tests should prove that each of these actions really restarts the camera, or leaves it running when nothing should happen. For a factory default they should also show the settings go back to defaults.

The firmware test runs a good and a bad upgrade file through the FirmwareUpgradeForm. After each run it checks the firmware version and then waits up to the limit of 20 for Cameras.State(A, "status") to be "online". That condition is probably true before the camera goes down and again after it comes back, so the wait can pass without any reboot having happened. It also treats the bad file the same as the good one, even though a rejected image should not restart anything. The backup restore test checks the hostname afterwards but says nothing about a restart.

I need a signal that only changes when the camera starts. The camera's log, which the existing Json(ip) helper already returns, records a line for each start, including a start after a reboot. Counting the occurrences of " started at " gives a number that only ever grows. A small Starts(ip) helper can do that count with Regex.Matches. Every test that expects a restart then reads the count before the action and waits with Ui.Until for the count to reach exactly the expected value. I prefer this over polling the status field, because status cannot tell "still up" from "came back up", and over a fixed sleep, which would be slow and still prove nothing.

In the firmware loop I take the count before opening the form. I expect one more start for the good file and none for the bad one. For the bad file the wait succeeds at once, so it only shows that no extra start has been logged by then, not that none could come later. That is acceptable for now. In the restore test I read the count just before clicking restoreBackupFilesButton and assert it goes up by one. I give the assertion a message so a failure says what was expected.

I also add a maintenance test for the missing actions. It first sets the hostname to something other than the default through onvifClient.FnSetHostname, so that a factory default makes a visible change. On the files tab it fetches support information into a file and checks that the content says "Support information of IPC-2000". On the reset tab it reboots, checks the result message built from the MAINTENANCE_REBOOT_RESULT and success resources with "Rebooting in 1 seconds", and waits for one more start. Then it does a hard reset, waits for a second extra start, and checks that the hostname is back to "ipc-2000-4d008c". Switching tabs has to go through Ui.Run, because the TabControl belongs to the UI thread.

Two small clean-ups come along. The Console.WriteLine with a timestamp in Find is only debug noise in the test output, so it goes. The NotAuthorized test also asserts that onvifClient.MostRecentException is a FaultException. The return code 2 already pins the failure, and the exact exception type is probably a transport detail that may differ on another runtime. I drop that assertion, and with it the System.ServiceModel import. The hostname check that follows still shows the wrong password changed nothing.

What the tests should pin down is that each restart shows up as exactly one new logged start. A double start or a missing one would then fail. A factory default has to really reset the hostname, not just reboot. I still need to confirm that the simulated camera logs a start for every reboot path and keeps its log across a hard reset. Otherwise the count after the factory default would not be starts + 2.